The merchandise and category lookups in the data layer still throw "not implemented" (marked for issue 3). These include loading the merchandise list, decoding typed input to a merchandise row, display names, category and unit lookups, soft delete with its can-delete check, filtering by category, and loading categories and their full names. The stock-check and transfer features (issue 8) depend on these calls, so they cannot run at all. Until issue 3 delivers the full versions, these calls need simple, working behaviour so that stock-check and transfer screens can find, show and delete merchandise.

Right now every one of these merchandise-list and category methods throws NotImplementedException("issue 3"). The stock-check and transfer work I'm doing for issue 8 calls them constantly. It decodes what the user types into a merchandise row, shows a readable name, fetches the unit, checks whether an item can be deleted, and resolves category full names. So nothing on those screens gets past the first lookup. Issue 3 owns the real implementation. I don't want to pre-empt its design, so each method gets a minimal version tagged as belonging to issue 3.

Loading stays as simple as possible. MerchandiseListLoadIncremental ignores the "incremental" part and reloads everything each time. It selects from 商品信息 where 是否有效 equals the IsEnable argument, ordered by 商品编号 and 商品名称. It aliases 是否有效 as 是否正在经营, because the category filter reads that column. CategoryListLoad queries 商品类别 ordered by 类别编号, so parent categories come before their children. Both catch exceptions, append the message to ErrorMessage and return false, like the other data methods.

For lookups by ID I add one private helper, FindMerchandise. It selects on 商品内码 in the cached MerchandiseListDS, doubles single quotes in the filter literal, and returns null when the cache has no table or the ID is empty. GetMerchandiseShowName, GetMerchandiseCategoryCode and GetMerchandiseUnit all build on it and return "" for a missing or deleted item. The attribute overload of the show name joins code, name, specification, model, size, colour, brand and vendor with single spaces and skips blank parts. GetMerchandiseShowNameByID ignores NameMode for now. RebuildMerchandiseName works on a copy of the DataSet and replaces 商品名称 only where a show name is found, so rows for items no longer in the cache keep their stored name.

MerchandiseListDecode trims and upper-cases the input and returns null for empty text. It then compares case-insensitively against 商品编号, 商品名称, 店内码 and 助记码, and against each space-separated entry of 条形码, because one item can carry several barcodes. Last, it compares against the full show name, so a name picked from a list decodes back to the same row. The Reload flag goes unused for now. GetMerchandiseListDSByCategory clones the cache's schema into MerchandiseListDSByFilter. It imports rows whose 商品类别 matches, with "%" meaning all categories, and whose 是否正在经营 equals IsEnable.

Deletion is soft. It sets 是否有效 to '否' on the local connection and drops the row from the cached list, so later decodes and show-name calls no longer see the item. MerchandiseCanBeDeleted asks ClassStaticData.MerchandiseStorage for the per-store and per-warehouse balance list and allows deletion only if every 数量余额 is zero. A failed query counts as "cannot delete". GetCategoryFullName selects by 类别编号 and returns 分类全称, or "" if the category is not there. The stock-check and transfer detail classes are being filled in alongside this and consume these calls.

Tests should check that a barcode in the middle of a space-separated list decodes correctly and that matching ignores case. They should check that blank attributes add no extra spaces to the show name, and that a deleted item disappears from the cache and then yields an empty show name. A nonzero balance in any location should block deletion. Filtering with "%" should return every row with the requested 是否正在经营 value, and RebuildMerchandiseName should leave the input DataSet untouched.